When a TestData entity is sent through the service, only the base entity values such as EntityFolderID come through. Its own values, including Name, Desc and the description, text, number and account fields, arrive empty. All of them should survive serialization so callers get the full entity.

TestData exposes its own public properties: Name (with its EntityPickerEditor attribute), Desc, Descriptions, Description, Texts, Numbers, Accounts and Account. None of them carries a DataMember attribute. The base entity's fields do cross the wire, so the type is probably treated as a data contract. Under data-contract rules, members that are not marked are silently skipped. A DataContractSerializer round trip therefore keeps EntityFolderID but drops Name and Desc.

The fix that matches the existing contract is to mark each of these properties with DataMember and leave the other attributes and accessors as they are. Switching to another serializer or doing the copy by hand would not fit how the base values are already handled. The nested DataDescription and Account types must serialize as well, and that still needs a look. The test should save an entity with Name, Desc and EntityFolderID set, fetch it by its key, push it through a DataContractSerializer and read it back. It should then assert that all three values match.